In the visit summary code in PatientService, the materialized reception list sits in a variable named `ctx`, which reads like a database context and misleads anyone reading the projection. Rename it to something that says what it holds so the method is easier to follow. Behavior must not change.

The visit summary method filters the receptions query, optionally limiting it by `request.DoctorIds` through `DoneServiceUsers`. It materializes the query with `ToListAsync` into `ctx` and then projects each element into `GetVisitSummaryResponse`. The comment just below says ordering is redone in memory by visit date and that the per-date matching relies on that list. `ctx` is a poor name because it reads as an EF context. I rename it to `receptionList`, since it holds the materialized receptions. A plain `receptions` is already taken by the query variable, so reusing it would shadow or conflict.

This is a pure rename inside one method, so I only need to update the declaration and the one read in the `Select`. I still need to check whether `ctx` is referenced further down in the method. The neighbouring tidy-ups, `hasLetter` to `hasCustomId` and stale line-number references in comments, are the same kind of clarity work. No new test is needed: existing visit summary tests should pass unchanged, and the build confirms no missed reference.